The state-copy code in Common.Game casts profiles, items, cards and megaCards to their TableSet types on every use. The casts clutter a routine that compares versions and copies from another GameState. The field types already expose Version and Copy, so the code should read plainly with no change in behaviour.

The copy routine checks whether profiles, items and cards differ in Version from the other state's fields. If they do, it calls Copy. megaCards is always copied, whatever its version. Each access to the local field goes through an explicit cast to TableSet<UserTables>, TableSet<ItemTables> or TableSet<CardTables>, and gs2's field is cast only in the Version comparisons. The fields should already be typed as those TableSets, or as something that exposes Version and Copy, so the casts do nothing except make the code noisy. I still need to check the field declarations to confirm that the casts really are identity conversions and not calls to a different overload.

I'll drop the casts and keep the logic exactly as it is. That means the same version comparisons, and megaCards still copied every time. A test should pin down that after copying from a state with bumped versions, the local tables match and their versions are equal. Separately, the HUD timer divides by a literal 30 ticks per second. It should use GameState.HZ so the two places stay consistent.